In the game-center button script, the private fields `height` and `width` don't hold the button's size. They hold the amount the button shrinks by when pressed. Next to `ActualHeight`, `ActualWidth` and the inset's own height and width, the names are easy to misread as dimensions. The fields should be named for what they hold. The same fix is wanted in the general button-press script, which has the same fields.

In GameCenterButton, the startup code records the original inset size and position in `ActualHeight`, `ActualWidth`, `ActualX` and `ActualY`. It then sets `height` and `width` to `ConstantPercentage` percent of the starting height and width. The existing comment calls that value the shrink step. The press handler subtracts those two values from the current inset and re-centres it using the Actual values. In lines like `inset.height - height`, a reader can easily take `height` for a size rather than a delta. That matters most here, because the handler already works from the current inset rather than the original.

I'll rename the fields to `shrinkHeight` and `shrinkWidth` at their declaration, where they are assigned, and where they are subtracted. ButtonPress has the same fields and the same arithmetic, so I'll rename them there too and keep the two scripts consistent. The fields are private, so nothing outside each class can refer to them by name. I'll still search each class for any remaining bare `height` or `width` use. This is a pure rename, so behaviour shouldn't change. A test should press the button and check that the inset shrinks by the same amount and stays centred as before.